The group box that holds the currency controls on the RenveLio form has a misspelled name: it is called CurrenciesGgroupBox, with a stray extra "g". Every other group box on the form follows the plain pattern, such as DispenseGroupBox, DepositGroupBox and LEDsGroupBox. The typo is ugly, makes the control hard to find by searching, and invites new mistakes whenever someone types the name. I want the control renamed to its proper spelling everywhere it is used. Nothing visible should change: the caption stays "Currencies", and the position, size and behaviour stay the same.

Right now the designer code declares a GroupBox field named CurrenciesGgroupBox. InitializeComponent creates it, suspends and later resumes its layout, and adds ten child controls to it: NotesLabel, CoinsLabel, NotesListBox, CoinsListBox, GetCurrencyListButton, SetCurrencyButton, CurrenciesComboBox, CurrenciesButton, CurrencyButton and CurrencyTextBox. It also sets its location, size, tab index and caption, and adds it to the form's Controls collection. Its Name property is also set to the string "CurrenciesGgroupBox". The only reason for the odd name is a typo, an extra "g". The siblings DispenseGroupBox, DepositGroupBox and LEDsGroupBox all use the regular spelling.

The fix is a straight rename to CurrenciesGroupBox. It has to cover the field declaration, the constructor call, SuspendLayout and ResumeLayout, PerformLayout, every Controls.Add onto the box, the comment header the designer writes above the block, the property assignments, and the form-level Controls.Add. I also update the Name string literal. The compiler would not catch a mismatch there, but leaving it would mean the designer and any lookup by name still see the old spelling.

A shorter option would be to leave the field as it is and only change the Name string, or to add an alias property. I prefer the real rename. The field is what people type in code, and a second name for the same control only spreads the confusion. Because the field is private to the partial form class, the rename stays within the form's own source files. Doing it by hand is fine, but renaming through the designer's property grid would do the same and also keep the designer file consistent.

Beyond the designer file, any code-behind that touches the field has to follow. I know of one place: the startup path that, when no changer is found, disables the currency, deposit, dispense and LED group boxes. Its line setting CurrenciesGgroupBox.Enabled to false needs the new name, or the build breaks. I will search the whole project for "CurrenciesGgroupBox", including any .resx entries, which may key localized properties by the control name, and any code that finds controls by name string. I will fix whatever turns up.

One edge case to watch is the generated resources file. If it holds entries named after the old spelling, they will not match the renamed control and may simply be ignored. That would be harmless for the properties here, since they are all set directly in code, but it is worth tidying up. The tab index of 2, the location (12, 12), the size (171, 479) and the "Currencies" caption must all stay unchanged, so the form looks and tabs exactly as before.

There is not much to unit test in a WinForms designer rename. The real check is that the project compiles with no remaining references to the old identifier. After that, a quick manual run of the form with no changer attached should show the Currencies box disabled along with the other three. With a changer present, the box should be enabled with its ten child controls in place. If automated UI tests exist, an assertion that a control named "CurrenciesGroupBox" exists on the form and contains those children would pin the rename down.